The room training options have been reworked. The training type that loads the MagicPotion scenes is now presented as shooting (射击), and the word-range option meaning "every character the child has learned" is now 所有已学字. This code still uses the old options, so it no longer builds or picks the right scenes and review words.

Today the scene-list builder adds SceneType.MagicPotion_dessert, MagicPotion_grass and the other MagicPotion scenes when unitType equals RoomStageTrainType.魔法药水. The review-word setup copies every LearnedWords entry into reviewWords when roomRange equals RoomWordRange.已学来源. Otherwise it falls through to the LessonAccuracys record path. The enum members have been renamed in their definitions. The MagicPotion scenes now belong to the 射击 training type, and the learned-words range is now called 所有已学字. So these comparisons have to follow. I am keeping the behaviour exactly as it is and only changing which member is compared. I am not adding a mapping layer or keeping the old names as aliases, because that would leave two names for one option.

The else-if still tests the negation of the first condition, so it behaves like a plain else. I am leaving that as it is. Other uses of the old member names across the project still need a search, including UI labels and any saved TrainData that stores these values. A test should check two things. Choosing 射击 must yield the MagicPotion scene list, and choosing 所有已学字 must make reviewWords equal to the learned words.